Nothing tests the dungeon flow from start to finish in a played game. A player opens the world map, picks the dungeon's point of interest and starts it. The dungeon loads and its mission brings the rooms' creatures and chests to life. The player kills everything with the attack key, the guardian's death wins the mission, and opening the hall's chest hands over loot. Each piece can break without anyone noticing. I want one test that plays this whole path the way a player does and checks every step.

The played-game tests in this fixture already cover one combat path: they run frames, find the new `LootLogic` and check that it holds two `Wood`, then finish with `PlayedGame.AssertCleanLog()`. Another test opens the world map with the UI key. It waits for `WorldMapUI` to become interactable, checks that `WorldMapLogic.Instance.PoITransform` has two children and picks any `MissionPoIConfig` point. None of them walks through a dungeon: placing the point from its region, loading the mission, running the room spawners, the guardian's win and chest loot are all untested.

The test setup has no dungeon point to use. So the test configuration has to gain a region with a pool that yields a `PointOfInterestType.Dungeon` point at the region's position. That point needs a mission, a hall with two creatures and a guardian, a chest in the hall and another in a vault off a side path. The hall chest's loot table gives wood, and the region adds its own wood. The world map will then draw three points, not two. The existing trip test's `childCount == 2` check therefore has to become 3, or it fails for a reason unrelated to what it tests. Those configuration changes live elsewhere, and I still need to check that the values match what this test asserts.

I want the test to drive the real player path instead of loading the zone or activating the mission directly. Shortcuts would skip exactly the wiring I want covered. So the test unlocks the first continent, its first zone and the `BuildingConsoleType.WorldMap` console. It waits until `UIManager` is not busy and presses the world map key through `TripTests.Press`. It then waits for the screen's `m_interactable`. To select the point it dispatches `WorldMapUIEvents.POINTER_CLICK_POI` on the `EventBus`, which is what a click raises. It waits until the info panel's `m_data` is that point and calls `OnStartPressed`. For the chest I call `Interact` on its `InteractableObject` with a `MapNullable` wrapping the player's `PlayerCharacterLogic`, rather than steering the player to it. Movement is not what this test is about.

Timing needs care. The combat manager may exist before all three characters have spawned. So I wait for `Characters.Count == 3` before I take the list of damageables, or a late spawn would be left out of the kill check. The attack input has to be released after the enemies die. After that I wait for `MissionResultUI` and for the UI to settle before I read the mission status. The two chests are sorted by x so their order is stable. The hall chest is found by its exact position. The collected-loot listener is registered just before the interaction, so only this chest's drops are counted.

The assertions should pin each step. The dungeon point sits at (120, 40). Three characters spawn, and the chests stand at (0, 0, 24) and (30, 0, 20). Every enemy dies under the primary attack. The mission's data reads `MissionStatus.Complete`. `LootEvents.LOOT_COLLECTED` fires exactly twice, with two wood each time: once from the table and once from the region. The test ends with a clean log, so warnings or errors along the way also fail it.

I am also adding the using directives the test needs for events, base camp, building interactions, interactions, loot, the world map UI, the player base and data structures.